When the app brings the highest-priority white-listed window to the front, it can pick a window that has just been hidden because it also matches the black list. The focus then lands on an invisible window, and nothing useful comes to the front. Only windows that are actually shown on screen should be chosen.

BringFirstWhiteWindowToTop walks the snapshot in WindowsLists.VisibleWindows, from index 1 up to VisibleWindowsEnd. For each entry it uses ListRow to find the earliest matching row in AppSettings.WinWhiteList. It keeps the handle with the lowest row greater than zero and calls SetForegroundWindow on it. The snapshot is taken before any hiding happens. A window that matches both the white list and the black list can be hidden after the snapshot and still win the selection. That probably explains why focus goes nowhere visible.

Rather than rebuild the snapshot or cross-check the black list here, I'll ask Windows directly with Win32Windows.IsWindowVisible. This covers any reason a window is no longer shown, not only black-list hiding. I'll convert the handle once per row and reuse it for both the check and the result. If no white-listed window is still visible, lHwnd stays zero and nothing is brought forward, which keeps the existing guard. A test should pin this down: take two white-listed windows where the earlier-row one is hidden, and expect the later-row visible window to be chosen.